The Jungle and Ice backgrounds on the level-select map screen are built with no layers, so nothing scrolls behind the map. The game scene's backgrounds are also empty. Both should show a real hill layer for each world, so the screens look finished and background behaviour can actually be exercised.

On the map screen, each LevelScreenAsset for JungleWorld and IceWorld gets a BackgroundManager whose layers are set to an empty BackgroundLayer array. Those managers never have anything to spawn. The game scene is getting the same fix through a shared BackgroundLayers helper that takes a world name. I want the map to use that same helper instead of building its own layer arrays, so both scenes describe a world's hills in one place.

The map differs from the game scene in one respect. It probably has no Backgrounds pool to fall back on, so here I pass b.gameObject as the pool parent. The helper then builds a SpawnPool named Prefs.POOL_BACKGROUNDS under each background object. That gives Jungle and Ice separate pools, one per object. A test should check that both map backgrounds have one layer named after their world, and that the layer gets its pieces from its own pool.